The AddOrUpdate helpers match records by Code, but when a record with that Code already exists they still overwrite its stored Id with whatever Id the caller passes. A seed or import that supplies a fresh Guid for an existing Code silently changes that record's identity. Anything that already points at the old Id, including lookups that resolve a Code to an Id, can then break. The wanted behaviour is for the Id argument to apply only when a new record is created. A record found by Code keeps its existing Id, while its other fields are still updated as today.

Each AddOrUpdate method in this helper follows the same pattern. It looks the record up by Code, which sets `wasModelUpdatedElseIfModelIsNew`, and when that flag is false it creates a fresh model through `GetNew<T>(..., Id, Code)`. After that it assigns every field from the arguments, starting with `csModel.Id = Id`. That assignment runs on both paths. So on the update path the caller's Id replaces the stored one. The comment above the CSLanguage method even states this as intended: a different Id for the same Code replaces the stored Id rather than creating a second record. The same unconditional assignment appears in all eight methods here: CSLanguage, CSUserType, CSAppStyleProvider and the five others in between.

This is a problem because Code is the matching key, yet Id is what other records reference. Several of these methods resolve related codes into ids with `...DataManager.GetModelByCode(...).Id` and store them, for example `csDataRegionId`, `csLanguageId` and `csUserTypeId`. If a later AddOrUpdate call rewrites a parent's Id, the ids already stored on child records probably no longer point at anything. Callers who regenerate Guids on each run are the likely trigger.

The fix I'm going with is to guard the assignment with `if (!wasModelUpdatedElseIfModelIsNew)`, so the Id is written only when the model is new. I considered two alternatives. One is matching by Id instead of Code, but that changes how every caller identifies records. The other is throwing when the passed Id disagrees with the stored one, but that would make repeat runs that pass a new Guid fail instead of just updating fields. Keeping the stored Id is the least surprising result given that Code already decides add versus update. I'm keeping the assignment on the new path even though `GetNew` is already handed `Id`. I haven't confirmed that `GetNew` sets it, and the explicit write keeps the new-record behaviour exactly as it is now. Code, IntegrationCode and the remaining fields stay unconditionally assigned. Only Id changes behaviour.

For edge cases: when the caller passes the record's own Id, nothing changes. When the caller passes a different Id, including `Guid.Empty`, for an existing Code, the stored Id now survives. Previously that would have blanked or replaced it. A brand-new Code still receives the passed Id. I also need to make sure no caller depends on using AddOrUpdate to deliberately re-key a record. That would be a behaviour change for them, so it still needs a look across the callers.

The misleading comment on the CSLanguage method has to be rewritten to say the Id is written only to a new record. The sibling helpers that use an `isNew` flag carry the same unconditional assignment and similar comments, including summary docs that describe the passed Id as replacing the stored one. They should get the matching guard and wording so the whole family behaves the same way. Any other doc text that promises Id replacement on update needs updating too.

A test should create a record with Id A and Code X. It should then call the same AddOrUpdate with Id B, Code X and changed field values, and assert three things: the stored Id is still A, no second record exists, and the other fields carry the new values. A second test should check that a new Code gets exactly the Id passed in. It is worth running both across at least one method with code-resolved foreign keys, so that a child record created before the second call still resolves to its parent afterward.